The import code passes the import type around as a bare integer. The form stores it as an int starting at 1 and assigns magic numbers like 2, 3, 4, 8 and 10. The BLL methods ExportResult, ClearImportResult, GetSheetName and GetDataBeginRow accept an int, and tests call them with literals like 1 or with casts from QqdImportMethod. A wrong number compiles silently and picks the wrong sheet or header row. The import type should be typed as QqdImportMethod from end to end, so only valid import kinds can be passed and callers read clearly.

Right now the BLL methods take an int importType. GetDataBeginRow casts each QqdImportMethod member to int to compare it. GetSheetName casts the int back to the enum before switching. So the enum already describes the domain, but every boundary converts through int. The form keeps its own field, initialised to 1, and its switch uses cases 1 through 8 and 10 with no meaning attached. Nothing stops an out-of-range or misremembered number from reaching GetSheetName or GetDataBeginRow. There it would pick the wrong sheet name, or the wrong header-row rule for goods, relation, conversion-relation and e-shop goods imports.

I'll change the parameter type to QqdImportMethod on ExportResult, ClearImportResult, GetSheetName and GetDataBeginRow, and drop the casts. Keeping int and validating at runtime, or adding overloads, would still leave the magic numbers in callers and the casts in place. Changing the type makes the compiler catch wrong values. The form field becomes QqdImportMethod, defaulting to ERP_Order_Import where it used to be 1. Each assignment and switch case maps to the member it stood for: 2 logistics, 3 relation, 4 goods, 5 suite, 6 logistic cost, 7 store, 8 conversion relation, 10 e-shop goods. I have to get that mapping exactly right, because a slip would send a menu action down the wrong import path. Any other callers of these public methods also need updating. The compiler will point them out.

The tests that pass literals or cast enums must switch to enum values, and one test file needs the Enumeration namespace. They should still check the same behaviour. The result column is written and cleared at the header row for goods imports, while order and store imports keep row 0. That pins down that the header-row and sheet-name choices did not shift during the conversion.